When the slingshot signals that it is ready for a new rock, the fortress throws a not-implemented error, so no rock is ever reloaded after a shot and play stops. The fortress should reload the slingshot once it is free. The new rock should follow the level's rock list, one reload at a time, and no reload should happen once the fortress is invaded.

Right now OnSlingshotReadyToReload in Fortress just throws. Once the first rock is launched nothing loads the next one, so the slingshot never returns to LOADED. The reload has to wait for conditions the slingshot exposes. The state must have left RELEASED. pNewRockBody must be clear, which probably means the previous rock is still attached. Then fLoadingTime must pass. After that I call SpawnRock, guarded by CanBeReloaded, and advance the level's list with SceneDefs.instance.NextRockType.

Doing the reload synchronously in the callback can't honour that wait. A coroutine polling each frame can, and it keeps the logic on the fortress, which knows about invasion. A reloading flag stops a second signal from starting a parallel reload. The flag clears before spawning so the next signal can be accepted. The slingshot can be destroyed mid-wait, so every step rechecks it. The tests should pin down that, about half a second after release, the state is LOADED with a different rock. They should also check that reloads follow the list in sequence, for example cactus, statue, cactus, statue after the scene's first rock.